When a Solrovia Iris device or a SpiderLock device is resolved a second time during translation, the match against its controller port or GPIP fails. The first resolution already overwrote the stored port or GPIP object id with the physical address. The device should be found on every lookup, not only the first, so repeated resolution keeps working.

Today the Iris branch casts the single filtered result to a SolroviaPort and accepts the device only when ControllerPortUsed equals port.Id. On a match it writes the physical address into ControllerPortUsed. The comment there already says no flag is kept, unlike third-party devices. So on any later lookup the field holds an address, the comparison with port.Id is false, and alveVik stays unset. The SpiderLock branch does the same thing with GpipUsedBySpiderLock, a Gpip fetched from the object cache by address, and gpip.Id.

One option is adding a flag like the third-party path has. I'd rather accept either form: the field matches if it equals the object id or equals the address. That needs no new state, and once rewritten the value stays the address, so later lookups keep succeeding. One edge case still needs a look: an address value could numerically equal some unrelated port or GPIP id, so the two kinds of value could collide. I'll update the comment to say later lookups accept the address directly. A test should resolve the same Iris device and the same SpiderLock device twice and assert both lookups return the device and the stored value is the address.